In the server list control, the loading spinner on a server row can keep spinning forever. If loading a server's data throws, whether during the row refresh or the connection attempt, or if refreshing a disconnected server fails, the row stays in its "loading" state and never recovers. A failed reset of a disconnected server is also not treated as a failure. The per-server worker threads can keep the application alive after the main window closes. The designer type converter on `DataSource` names a type that does not exist, and cell painting leaks GDI brushes. All of these should be fixed.

Each server row gets its own STA worker thread that switches on the server's `ServerListData.State`. In the connect path I call `set_data` to turn `LoadingAdditionalData` on, which shows the spinner, then call `RefreshRowData`, and then set `failure = !Connect(server)`. If `RefreshRowData` or `Connect` throws, the catch only logs. Nothing turns the flag off, so the spinner spins forever. The `RefreshedDataDisconnected` case has the same problem: its catch only logs, and the spinner is not stopped on any path through it.

For the connect path I set `failure = true` before `RefreshRowData`. It only becomes meaningful once `Connect` returns. So if the catch runs with `failure` still true, the exception came before a successful connect, and I clear `LoadingAdditionalData` there. If `Connect` succeeded, `failure` is false and I leave the flag alone. The code after a successful connect probably owns stopping the spinner, and I should check that before relying on it. For `RefreshedDataDisconnected` there is no later step, so a `finally` that logs "Schedule the spinner to stop" and clears the flag is simplest and covers success and exception alike. In `ResetDataDisconnected` I set `failure = true` in the catch. The code after the switch probably reads that variable, and that still needs a look to confirm it does the right thing.

Two smaller fixes go with this. The worker thread gets `IsBackground = true` so a thread stuck in a slow connect does not keep the process running after the UI closes. The `TypeConverter` string says `System.Windows.Form.Design`, which is a namespace typo. It should be `System.Windows.Forms.Design.DataSourceConverter`, or the designer cannot resolve it. In the cell painting handler, a new gray `SolidBrush` is made on every paint and never disposed. I switch to `Brushes.Gray` and dispose the back-colour brush after use.

A test should make `RefreshRowData` or `Connect` throw and check that `LoadingAdditionalData` ends up false. It should also check that a successful connect does not clear it early, that the disconnected-refresh path clears it whether or not it throws, and that a throwing reset marks failure.